The test sources put opening braces at the end of the line, as in `d => {`, `foreach (...) {` and `if (...) {`. The rest of the codebase puts each opening brace on its own line. Bring the tests in line with that style so they read the same and formatting tools stop flagging them. Test behaviour must not change.

In MainWindowTests, the lambdas passed to TestApp.AnswerDialogs open their brace on the same line as the arrow. This happens in AllControlsPropertiesAreStoredOnOk and in the save-changes test that answers the MessageBoxDialogViewModel. The other test classes do the same with lambdas, foreach and if blocks. The cause is that these files were written in a K&R habit, while the project's convention is Allman. No logic is wrong. This is purely layout.

I move each opening brace to its own line. For a lambda inside a `using (...)` argument, I align the brace under the AnswerDialogs call, not under `using`, so the statements inside keep their current indentation. That keeps the reformatting small. When a `using (...)` header itself ends in `{`, that brace also goes to its own line. I keep the same approach across the other test files, and I probably also drop the stray task numbers from the header comments there. Running the existing tests unchanged is enough to confirm nothing shifted. No new assertion is needed.